Heartbeat lag samples should be the real time, in milliseconds, between sending a heartbeat and getting its reply. Today they depend on a separate base time that the send and receive sides share, so the measured lag may not match the actual round trip.

Right now `SendHeartBeatMessage` stores `_heartSendTime` as milliseconds since `dateTimeBegin`. The reply handler computes the same offset again and subtracts the stored value. That sample is only right if `dateTimeBegin` holds the same value at send and reply time. Each side is also rounded down to whole milliseconds on its own, so the difference can be off by up to a millisecond. If anything changes `dateTimeBegin` while a heartbeat is in flight, the sample in `_lagQueue` is wrong and can even be negative. Whether that happens, for example on reconnect, still needs a look.

I'll store the raw `System.DateTime.Now.Ticks` at send. At reply I'll take the tick difference and divide by 10000 once. That removes the base time from the measurement entirely, rather than trying to keep `dateTimeBegin` stable. `_heartSendTime` now holds a full tick count, so I must check its declared type is wide enough, probably `long`. I also need to check any other reader of `_heartSendTime`, such as `HeartBeatTimeOut`, that still expects milliseconds since `dateTimeBegin`. A test should pin down that the enqueued sample equals the elapsed milliseconds between send and reply, whatever `dateTimeBegin` holds.